The project explorer has no way to find files by name. In a large project the user has to expand folders by hand to locate a file. A search is wanted that selects every file whose name contains the typed text, or equals it exactly when asked, ignoring case. The search should expand the folders holding the matches and scroll to the first one. An empty search should just clear the selection. Separately, the files pane's search hits need a way to reach the explorer item for a file's envoy, even when the current edit site has no explorer, so the hit can be highlighted.

Today the explorer view model can look up items by envoy through GetAllItems with a predicate, and it has selection helpers such as UnselectAll and SetIsSelected on items. It can also walk the tree breadth first from the root. Nothing searches by name. The only bridge from an edit site to an explorer is GetProjectExplorerViewModelFromEditSite. That returns null when the site is null or no explorer matches it, which leaves a caller holding just an envoy with nothing.

For the name search I reuse GetAllItems with a predicate. It skips the root and items without a FileName, and matches with OrdinalIgnoreCase, using either Equals or IndexOf depending on matchWholeName. I materialise the matches with ToList before touching them, because expanding parents while enumerating the live tree could disturb the walk. For each match I expand every ancestor, then select it. Only the first match passes true as the second argument of SetIsSelected, so that one becomes the item brought into view. Since the walk is breadth first, the shallowest match comes first: "cables.test" under Sub wins over "Cable.test" under Sub/Deep. The selection is cleared up front in every case, so an empty or null query clears the selection and stops there. I return a Task even though the work is synchronous. That leaves room for a slower search later without changing callers, and the test can simply Wait on it.

For the lookup, I add an extension on Envoy taking a DocumentEditSite. It returns null for a null envoy. It tries the site's explorer first and falls back to GuessProjectExplorerViewModel on the envoy's project, then calls FindProjectItemViewModel. Passing a null site has to work, since the hit action may have no site. GetProjectExplorerViewModelFromEditSite already handles null, so this path is covered. The rest of the hit action, including the highlight, is probably elsewhere and needs a look.

A test should build nested files, including one deep enough that two folder levels must open. It should check that a substring search in mixed case selects both matching files in breadth-first order, that both folders expand, and that the first hit is the one brought into view. It should also check that a whole-name search narrows the selection to the exact file, and that the envoy lookup with a null site finds the deep item.